Failures inside several DL_Database methods are swallowed by empty catch blocks, so the caller never learns that an operation failed. Failures while saving the device query time end are also lost without a trace. These errors should surface to callers, or at least be recorded in the log the object receives, so problems can be diagnosed.

Right now the DL_Database constructor takes a StreamWriter log but never stores it, and it returns early when checkUpdate is false. If I assign the field after that early return, it stays null in that case. Three methods end with catch (Exception) blocks that do nothing, so any failure in their try bodies silently looks like success. The method that calls project.AddDeviceQueryTimeEnd and project.Save also swallows everything, so a failed save leaves no trace.

For the three silent methods, I rethrow with a bare throw so the original stack trace is kept. Wrapping the exception or returning a status would force signature changes onto callers. The save of the query time is more of a bookkeeping step, so I don't want it to abort the caller. There I write ex.ToString() to the log and guard against a null log. I assign the log first thing in the constructor, before the checkUpdate early return, so the field is set in every case. Callers of the three methods probably need a look, because they can now receive exceptions. Tests should check that a failure propagates from those methods, and that a failed save writes the exception text to the supplied writer without throwing, including when log is null.